The debug HUD's Reset button recalls the voxels but then stops: persistent data is not cleared and the game does not start over. Reset should wipe the saved data and restart from "Init", so the game comes back in its fresh state with the default model owned again.

In DebugHUD, the Reset path sends the bool custom event with VoxelManager as its sender, and nothing follows it. The send action's Out is never checked, so the Clear Persistent Data node (Relay_In_21) never fires. Everything after it in the graph, which probably includes loading "Init", never runs either. I want to wire Out to Relay_In_21 in the same style as the other connections. That is better than calling the clear directly from the button handler, because the voxels are recalled first and the graph keeps its order.

A test has to show that the restart really happens. Host.RunUntil currently returns true if the line appears anywhere in the trace. "scene Init" is already there from startup, so the test would pass at once. I'll make RunUntil count only lines noted after the call, starting from Trace.Count. The test sets some coins, clicks "Reset Button", and waits for "scene Init" and then "event LoadComplete". It then checks that coins are back to 0 and that "Starter" is owned again under PurchasedModels.